Strip the redundant int casts where a background colour is built from a ColorArray row, and the matching ones elsewhere in the project. They add clutter to a dense line without changing anything. The painted colour must stay exactly the same.

When a screen's background colour is shown, the code converts btBGColor to a byte, screenBGcolor. It uses that as a row index into CommonConstants.ProductDataInfo.ColorArray and passes columns 0, 1 and 2 to Color.FromArgb as red, green and blue. Each element is wrapped in an explicit (int) cast. That cast probably does nothing, because the element type seems to convert to int implicitly. I still need to check the ColorArray declaration. If its type does not convert implicitly to int, dropping the cast breaks the build, and I would keep it instead.

Removing the casts should not change behaviour. FromArgb rejects components outside 0–255 either way, because the cast never clamped anything. The same cleanup applies to other ColorArray callers, to the ladder SetZoom calls using ZoomFactorLadder, and to the (object) casts passed to SetPatternIndex. The check is that the project still builds and that a known row, such as 255, 0, 0, still paints pure red.